Overall (total) accuracy is wrong after the first day. It divides only today's correct diagnoses by all patients ever seen, so earlier days' correct answers are lost at the daily reset. Total accuracy should count correct diagnoses from every day, and the count should survive saving and loading.

Right now the stats update computes totalAccuracy as correctDiagnoses over totalPatientsSeen. correctDiagnoses is a daily counter, and the end-of-day reset sets it to 0 along with dailyPatientsSeen. totalPatientsSeen keeps growing, so from day two on the numerator only holds today's hits. Deriving the total back from the stored totalAccuracy is possible but fragile. Instead I'll keep a running count, totalCorrectDiagnoses, of the correct diagnoses from the days before today. In the reset I'll add the day's correctDiagnoses into it before clearing the daily counter. totalAccuracy then becomes (totalCorrectDiagnoses + correctDiagnoses) / totalPatientsSeen. Keeping today's count separate means the daily figure stays untouched and nothing is counted twice mid-day.

The new field has to go into the saved-fields list next to totalPatientsSeen, or a reload would wipe it. A test should run one day, call endOfDayReset, diagnose another patient correctly, and check that totalAccuracy uses both days. For example, 2 correct out of 3 seen should give 200/3.